The update-notes lookup that picks the release-notes text for the current version still queries the database through the old `Net_DB.AIS` selector. The rest of the app has moved to the new connection selectors. This lookup should point at the manager database too, so the build compiles and the popup keeps finding its text.

The lookup builds a select on update_contents for the running version and doubles single quotes in the version. It runs the query through `Net_Procedur.executeTable` with `Net_DB.AIS`, then reads the CON_ column for the configured language. Around the project, calls that used `PROCUREMENT`, `admin` or no selector at all now pass `Net_DB.Net_DB_Manager`. So `AIS` probably no longer exists in the new `Net_DB` set, and this call would either fail to compile or hit the wrong database. I still need to confirm that update_contents lives in the manager database and not the per-company one (`Net_DB_Company`).

The fix is only to swap the selector to `Net_DB.Net_DB_Manager`. The SQL, the quote doubling and the fallback to the plain popup when there is no row or the text is empty all stay the same. A test should confirm that a known version returns its language text from the manager database, and that an unknown version still shows the plain popup.